The finish trigger's enemy-handling code is hard to read and maintain. Every component lookup in it uses the non-generic GetComponent(typeof(...)) form, wrapped in redundant casts to Component, GameObject or the target type plus an extra "as". This clutters the particle reset, the sound call, the enemy clearing, and the score and timer coroutines. I want this block rewritten in the plain, idiomatic Unity C# style that the rest of the scripts are moving to. Behaviour must stay exactly the same: the same tag check, the same particles, the same sound, the same clearing, score, timer and flash.

When something with the "enemy" tag enters, finishController's trigger does several things in order. If uiManager.particlesEnabled is "on", it clears finishParticle, moves it to the enemy's transform position and plays it. It then plays sound 2 through the soundManager on sfx. Next it calls levelManager.clearEnemy with the enemyNumber from the enemy's enemyCollider. Last, it starts the gameController's increaseScore coroutine at this object's own position and its increaseTimer coroutine, before the flash animation plays. Every step reaches its component through a chain like ((T)x.GetComponent(typeof(T)) as T). The collider is also cast back to UnityEngine.Component even though it already is one, and levelController and gameControllerObj are cast to UnityEngine.GameObject.

None of that casting does anything useful. The generic GetComponent<T>() returns the same component already typed, and collision.gameObject works without the cast. So I'll rewrite each lookup in the generic form and keep the same receivers and arguments. The particle steps stay in their order: Clear, reposition, Play. The score position still comes from this.gameObject's transform, not the enemy's. I'm leaving the repeated lookups as they are rather than caching the ParticleSystem or gameController in locals or fields. Caching would go beyond a like-for-like rewrite. It would also raise lifetime questions if those objects get swapped, and the sibling scripts (bpCollider, ballController, uiManager) are being converted the same way without caching.

On edge cases, one behaviour I want to confirm. The old "as T" on a null GetComponent result gave null and then a NullReferenceException at the call. The generic form fails at the same point, so a missing enemyCollider or soundManager breaks the same way as before. The string comparisons on the tag and on particlesEnabled are unchanged. Changes elsewhere in the project also drop Boo.Lang.Runtime from uiManager. I should check that nothing left in this file still depends on it.

There is no automated test here, so I'll check it by playing. When an enemy reaches the finish, the particles should appear at the enemy, sound 2 should play, that enemy should be cleared, score should rise at the finish's position, the timer should increase and the flash should play. Non-enemy objects entering the finish should trigger none of this.